When a rented gun or wing that the player is currently using runs out in the middle of a battle, the client gives no clear notice. It should show the expiry popup with the item's name and price. If the player closes the popup, the gun should fall back to the default gun, on screen and in the saved player state. If the player buys the expired wing again from the popup, the purchase should go through and the wing should stay equipped. Without this, expired gear keeps being shown as in use, or the player's state goes stale.

As things stand, the expiry notice in BCViewHelper/PopupNotify/EquipmentExpNotify probably appears only outside battle, or only for items not in use. That means an in-use rental that runs out during play goes unhandled, and the player keeps shooting with a gun they no longer own. I am guessing at this from the behaviour the new test expects. I still need to check where expiry is detected today and how the battle view tracks the current gun kind.

Here is what I want. When the server-side expiry of an equipped gun lapses, the popup fills in ItemNameText and CostText. The scenario I will use is "Súng Đồng Lớn" at "1,000". Closing the popup switches the seat's CurrentGunKindInfo to ID 1 and sets Active_Gun to 1 on the client. The server's ActiveGun must change to match, so the close path has to send a gun change rather than only update the local view. For wings the popup shows BuyGroupGo/BuyButton. Clicking it should send BUY_WING, which leaves the wing with ExpireAt 0, takes gems, and keeps ActiveWing at 2. The expiry check must not reset the wing before the player chooses. I also need to confirm how the popup decides whether to show the buy group. In the gun scenario only the close path is exercised.

The test starts a battle for player1 with wing 2 active and a long expiry. It lowers gun 2's ExpireAt to 1 under the server lock and waits for the popup. Then it checks the name and cost, closes the popup, and asserts the gun reverts on the client view, in client state and on the server. Next it expires the wing the same way, buys it again from the popup, and asserts three things: the wing is permanent, the gem balance ends at 70, and the wing is still active. It also checks the popup is gone after each action.